Callers of the CDM handler have no way to get the serviceGun identifier for a CDM service from its interface type. For the remote auth helper this should be the CDM security service gun. Without that, code that keys CDM calls or cached resources by service cannot name the right service.

Today the CDM handler only wraps the protocol and the logger and forwards Get and similar calls. Nothing maps an interface such as IRemoteAuthHelper to the serviceGun string that names its CDM service. Other parts of the project are moving toward per-device HTTP providers and valve and cache options, and they probably need a stable key per service. I am adding a static generic lookup on the handler, ServiceGun<T>(), backed by a static dictionary keyed by Type. For now it has one entry, IRemoteAuthHelper mapped to DeviceResourcePaths.CdmSecurityServiceGun. A generic method is easier to call than passing typeof at every call site, and a dictionary keeps new mappings down to one line.

For types that are not mapped I fall back to typeof(T).FullName. That way the method never returns null and still gives a distinct key, though it is not a real gun. The mapping needs System and System.Collections.Generic. I still need to check whether DeviceResourcePaths.CdmSecurityServiceGun exists, and add it if it does not. A test should check that IRemoteAuthHelper returns the security gun and that an unmapped type returns its FullName.